When the lead arrival is closer than the minimum arrival slot distance, the VFR sequence call can give a pilot an inflated "number N". It counts every approaching aircraft, including those farther out. The fallback should announce the same position as the normal path, counting only aircraft ahead, so sequencing calls stay consistent and correct.

Right now the loop over other approaching aircraft increments arrivedAhead for every one of them, including aircraft farther from the runway than this one. The normal sequencing branch uses inTrail. The else branch, which is the fallback when the lead is under minArrivalSlotNm away, builds seqn from arrivedAhead + 1. So in that case the announced number can be higher than inTrail + 1. A pilot who is actually second could be told "number four" just because two other aircraft are still further out. That is plainly wrong phraseology, and it also disagrees with what the other branch would say.

The fix is to build seqn from inTrail + 1 in the fallback too, so both the seqText and seqSpeak paths give the real position. I also need to update the comments near arrivedAhead and in the else branch to say the sequence number now comes from inTrail. If nothing else reads arrivedAhead, it may become dead. I should check its other uses before leaving or removing it.

A test should put one aircraft ahead inside minArrivalSlotNm and a couple more farther out, then expect ", number 2" and "number two". It should also check that with nothing ahead the result is number 1.